The built-in nonlinear model functions in the Calculus namespace, such as the exponent, power, 2D exponent and sin-times-exp models, currently return a plain string. Callers should get back the symbolic expression itself, so they can keep working with it symbolically rather than re-parsing text.

Each of these model builders assembles an `Expression` from its variable and coefficient names: `c1 * (Symbols.EulerString ^ ex)` for the exponent model, `c1 * (v ^ c2)` for the power model, a sum `f_1 + f_2` for the 2D exponent and a product `f_1 * f_2` for the sin-exp model. At the very end each one casts it with `(string)f` and returns the text. That throws away the structured expression the method just built. Anyone who wants to differentiate or simplify it has to parse it again, and the round trip through text may not preserve things like e being kept as a symbol.

My plan is to return `f` directly in all four places and change each method's declared return type to `Expression`. The obvious alternative is a second overload that returns the expression next to the string one. I don't want that, because it duplicates every builder.

Any callers that expect a string will need a look. Where they really need text they can cast, which is probably fine as long as the explicit string conversion on `Expression` still exists. A test should check that each builder returns an `Expression`, and that converting it to a string gives the same text the methods used to return.